Every form styles its game buttons (blue background, white bold Verdana text) by repeating the same block of property settings, and the copies have drifted: some set a Central European character set on the font and some do not. I want one shared definition of the button look, so all buttons match and future style changes happen in one place.

Right now novybutton here creates a predek_button and sets everything by hand: BackColor 70,100,140, FlatStyle.Popup, Verdana 9.75 bold, white ForeColor, Location (440, y), Size 100x25, Name, Text, UseVisualStyleBackColor. Several other forms carry near-identical copies with different positions and sizes. This copy builds its font without the GraphicsUnit and charset 238 arguments, unlike most of the others. I'll put a static factory on predek_button that takes name, text, x, y, width and height and applies the common style, using the charset-238 font. Once this helper calls it, its buttons pick up that charset too. That is a small intended unification, and it probably only matters for accented text.

The factory only builds and styles the button. Hooking up Click and adding the button to Controls stay in each caller, because one helper elsewhere returns the button without adding it and another also sets TabIndex. The designer-style InitializeComponent methods and the per-form tlacitko helpers should switch to it as well. The tlacitko helper whose only job was this styling can then go away. A test should check that the button from novybutton is still at (440, y), sized 100x25, has the expected name, text and colours, raises the supplied handler when clicked, and is in the form's Controls.